If the ball dies before it has reached any checkpoint, such as by falling into a pit straight after the level starts, the respawn step fails because there is no checkpoint to return to. The ball should instead respawn where it first stood when the level began.

Right now the respawn branch makes the rigidbody non-kinematic again and then calls rigidbody.MovePosition(lastCheckPoint.transform.position). lastCheckPoint is only assigned once a checkpoint is entered, so it is null on an early death. That dereference probably throws in the middle of the respawn and leaves the ball stranded. The cleanest fallback is the spot where the ball began. Start already captures originalScale, so I'll capture transform.position there as well and use it whenever lastCheckPoint is null. Seeding lastCheckPoint with some object at startup isn't an option, because there is no GameObject for the start point, and making one just to hold a position is more than this needs.

The test should kill the ball early by putting it below the level and entering an OutOfBounds pit before any checkpoint exists. It then waits out the respawn frames and asserts the ball is back at its initial position, which is the origin in that setup. Because of that extra death, the lives count later in the same test goes down by one more, so that expectation has to change from 2 to 1. The later assertion that the ball returns to the checkpoint should still hold once a checkpoint has been entered.